The `IntervalSynchronized` members for sync intervals are being renamed across the solution to one consistent naming scheme, replacing a mix of styles. The investigation service that maps calculation bases to sync intervals, and picks how statistic parameter intervals are set, still uses the old member names for the 1-second and 10-second intervals. It needs to build against the renamed enum, and every calculation base and interval must keep resolving to the same interval and the same statistics handling as today.

This service converts a `CalculationBase` into a `SyncInterval` in two places: a classic switch and a switch expression. In both, `CalculationBase.Seconds` maps to the 10-second member. A further switch on `IntervalSynchronized` chooses a handler. The 1-second member shares a branch with `Minute_5`, `Seconds_30`, `Seconds_15` and `Second_2`, which all go to `SetStatisticPrmIntervalForSeconds`. The 10-second member shares a branch with `None_50_cycles`, which goes to `SetStatisticPrmIntervalForCycle`. Now that `Second10` and `Second1` are called `IS10SEC` and `IS1SEC`, this file stops compiling until its references follow.

I am only swapping the names. I am not remapping anything or merging branches, so each case label keeps its branch and each calculation base keeps its interval. The 10-second interval still falls under cycle-based statistics. `Second_2`, `Seconds_15`, `None_50_cycles`, `Minute_5` and the other members keep their current names in this file. That means the scheme is applied only partly for now, which matches the other gateways, where only `IS10MIN`, `IS1MIN` and `ISN` appear.

What else probably needs a look: any place that stores or compares an interval as text. Elsewhere, `IntervalSynchronized.ISN.ToString()` goes into a parameter definition, so renaming a member changes the string it produces. Stored data or config keyed on the old text could stop matching. In this file the members are used only as enum values. A test should check that `CalculationBase.Seconds` gives the 10-second interval through both mapping paths. It should also check that the statistic-interval switch still sends `IS10SEC` to the cycle handler and `IS1SEC` to the seconds handler.